When the app runs on a platform whose path separator is not a backslash, such as Linux or macOS under Mono or .NET, opening or saving a file goes wrong. The header shows the wrong file name, and the remembered start folder for the next open or save dialog is not derived correctly. The file-name display and the remembered folder should work with whatever path separator the running platform uses.

Right now, after a successful open, Main builds PLHeaderSourceText by taking the part of OpenFileDialog1.FileName after the last "\". It sets IniFolder by removing everything from that last "\" onward. The save path does the same with SaveFileDialog1.FileName. On Windows this works. On a Unix-style system the dialog returns paths with "/", so LastIndexOf("\") returns -1. The Substring then yields the whole path, so the header shows the full path after "Source: File ..\". The Remove call with -1 throws, because a negative start index is rejected, and it does so right after the file was read or written. On the open path it even fires before FileClose(1).

The smallest fix is to search for IO.Path.DirectorySeparatorChar instead of the literal backslash in all three places, which keeps the existing Substring/Remove structure. Path.GetFileName and Path.GetDirectoryName would be the more idiomatic choice. I keep the current shape so behaviour on Windows is unchanged. One caveat: DirectorySeparatorChar only matches the platform's primary separator. A Windows path typed with "/" would still miss, and a path with no separator at all would still throw. Dialog results are absolute, so that is probably fine. The literal "..\" prefix in the header text stays as it is. Other places that split paths on "\" probably exist and need a look. A test should open and save a file on a non-Windows runtime. It should check that the header shows just the file name and that IniFolder ends up as the containing folder.